Deco mode mishandles stock in a few cases. Upgrading a room's furniture can leave an extra spare piece in stock when the player already owns pieces of that variation. Buying a deco variation while not in deco mode, for example from a purchase or restore, should not pull the player out of the in-game HUD. Preview, purchase, upgrade and persistence need to be reliable: a previewed variation reverts when the store closes, a bought one applies and shows as owned, and owned stock survives into the next run. These behaviours should be pinned down by tests.

When DecoManager handles a purchase that ConvertID maps to a deco type and variation, it adds to stock and then always calls DecoMode.UpdateSelection(true). That is right when a container is selected in deco mode. When a carpet variation is bought from the plain in-game state, though, there is no current container and the refresh still runs. I expect it either touches a null DecoMode.currentContainer or moves the UI away from the HUD. The purchase handler should refresh the selection only when DecoMode.currentContainer is not null. The stock change itself stays as it is.

The upgrade bookkeeping is the bigger problem. For each container at the new level, the code takes the variation, treating an empty container as variation 0 through Mathf.Max. It then adds one item to stock when the in-use count plus one is below stock. That test points the wrong way. It hands out a free extra piece exactly when the player already has at least two more than they place, and it adds nothing when they own too few. The comment says the intent is to let the new level's item count as owned. So the condition should be "stock is below what will be in use". It also has to count the empty container that is about to hold a piece: when the stored variation differs from the clamped one, the container was empty and adds one to the use count. I am not reworking how upgrades are priced or applied. I only fix the top-up rule so it makes ownership consistent.

The same rule is copied in a second loop further down. It runs over instance.decos[i] directly, apparently when levels are replayed, for example on restored purchases or when state is rebuilt. It has the same inverted comparison. If I fixed only the first loop, stock would drift between the live upgrade and the replay, and the next run would show a different count. Both places get the same corrected condition, including the extra count for an empty container.

Edge cases: a container that already holds variation 0 must not get the extra count, because the clamped and stored variation are equal. A player who bought spare pieces of the upgrade variation before upgrading must end up with exactly what they bought plus the upgrade's own piece, not one more. Restored purchases must still skip quest actions; that branch stays untouched.

The shared test helper Play() currently asserts that a "news" popup appears and closes it. A test that restarts and plays again probably gets no news popup on the second run, so the helper should wait briefly for any popup, close it if one shows, and then wait for no popup and no transition.

The tests should pin down several things. A buyable carpet variation is previewed, reverts to 0 when the store closes, and the slot states read as expected. Buying it costs the coins, adds stock and applies on close. Upgrading the examination room raises its level to 2, spends the coins and closes the store. The room then holds one piece of variation 0 and "upgrade_2" is gone. With two extra pieces bought first, the upgrade leaves stock at 3, not 4. Bought stock is still there after Restart, with the slot shown as available. A purchase made outside deco mode keeps the UI in UIStateID.ingame.